The crash-test harness still spells out the game executable name and the crash-report folder name as bare literals ("IxnoFen.exe", "CrashReports") in every place it starts the game, watches it, copies the fake client, reads the PE stamp or looks in the sent and skipped report folders. Other parts of the launcher now take these names from the shared configuration. If the game or folder name changes there, this test will quietly look in the wrong place and fail, or check the wrong thing. The test should resolve these names from the same single source the launcher uses.

Right now this crash-test code hard-codes two names. One is the game executable, "IxnoFen.exe". It appears in StartGame, in the GameWatch.Begin call, in the File.Copy that builds the fake client in the test directory, and in the PeStamp check for scenario A. The other is the crash-report folder, "CrashReports". It appears in the client fake-crash branch that creates the reports directory, in the Sent helper, and in the scenario F check that the root dump was moved into "skipped". The launcher code this test drives now gets those names from Config. Play, the sync code and WerDumps use Config.GameExe, and WerDumps.DumpFolder uses Config.CrashReportDir. So the test is the odd one out. If either value changes in Config, the launcher writes reports to one folder while the test reads another, and the test fails in a misleading way.

The fix is to swap each literal here for Config.GameExe or Config.CrashReportDir. I could add local constants in this file or a small helper that builds the path, but that would just make a second source of truth. Reading Config directly keeps the test bound to whatever the real code uses. The "sent" and "skipped" subfolder names stay as literals. Only the parent folder name is being centralised, and I have no evidence those subfolder names live in Config. Other literals in the setup also stay as they are: the config.ini and QeffectsGL.ini file names and contents, and the "launcher: 1.4.0" expectation in scenario A. The pipeline test now logs Config.LauncherVersion. This check could someday drift in the same way, but I'll leave it for now and flag it.

One edge case matters. The client-mode fake crash writes into Path.Combine(game, Config.CrashReportDir). The upload side and WerDumps.DumpFolder must resolve the same directory, or reports written by the "client" path would never be picked up. Since WerDumps now uses Config.CrashReportDir, those two agree. The CrashReporter upload and skip logic probably uses it too, and I still need to confirm that. The fake client exe is copied under Config.GameExe and started by that name. The WER LocalDumps key is built from Config.GameExe as well, so the key name and the process name stay aligned.

Elsewhere, the sibling pipeline test, WerDumps and the sync code are already switching over in the same effort. I should search the project for any remaining "IxnoFen.exe" or "CrashReports" literals. The "Pegasus.exe" check in sync and the root-level exclusion list are separate concerns. I'll look at them but not fold them into this task.

For testing, the existing scenarios already pin the behaviour down once they use Config. Scenario A must still find exactly one uploaded report with the launcher source, the exit code, and the exe timestamp read from the copied game. Scenario F must still find the full dump under the skipped folder and produce no second report. A useful extra check: temporarily change Config.CrashReportDir or Config.GameExe and run the crash test to prove nothing still depends on the old names.